The end-to-end test harness can only enter the game with a Fighter, but some NPC services, such as the ability teacher that explains and levels up an ability, depend on the character's class. Tests need a way to enter the game as a chosen class. The class should still default to Fighter so existing tests keep working. Running several game sessions in one test process should also start each session clean, because state kept in the game's statics between runs makes later tests fail for reasons unrelated to what they check.

Right now `LogIn` and `EnterGame` both go through `LogInCharacters`, which creates every character with `ClassType = PlayerClassType.FIGHTER` hard-coded. The NPC tests I'm writing walk to each service NPC and talk to it. For the ability teacher the class matters, so I need to choose it. I'll add a `classType` parameter to `LogInCharacters`. `EnterGame` gets an optional `classType` defaulting to FIGHTER, placed after `editMode`, so callers can pass it by name and current callers don't change. `LogIn` keeps its `params string[]` signature and passes FIGHTER explicitly. A per-name class list isn't needed yet, so I won't add one.

The other problem is leftover state. `Start` calls `Host.Reset()`, but the game keeps static state that the reset doesn't cover. `UIFactory.Instance` still holds the window groups from the previous run, and `GameEnvironment.IsLogMenu` can stay set after a test that opened the log menu. A real new process would begin without either. So before `Program.CreateScene` I clear the factory and reset `IsLogMenu` to false. Doing it in `Start` covers every entry path, including `LogIn`, `EnterGame` and the edit-mode start. I should still check whether other statics carry over in the same way.

The NPC tests pin this down. They check the teacher's flow ending with the first ability named "ヒール+1" and SP at 2, shop buy and sell amounts, and the inn's price or decline. Because they run one after another in a single process, they also exercise the UI reset.